The `AreEqual` overloads on `Module1` compare their two `NativeLayouts.Block8Bytes*` arguments by their first eight bytes, but each one does it in a roundabout way. The comparison result goes to 1 or 0, is cast to `byte` and is then tested against zero to get back a `bool`. One overload even carries a comment admitting that this round trip adds nothing. The noise is repeated across dozens of near-identical methods and makes them harder to read and review. I want each overload to state the comparison directly, with exactly the same result and the same `U1` return marshalling.

Each `AreEqual` overload takes two pointers to a `NativeLayouts.Block8Bytes…` layout and reads both as `long*`. It compares the two 64-bit values with `==`, turns the outcome into 1 or 0 with a conditional, casts that to `byte`, and returns whether the byte is not zero. Every method carries `[return: MarshalAs(UnmanagedType.U1)]`, so the returned `bool` crosses to native code as a single byte. The first overload, for `Block8Bytes18`, has a comment saying the byte round trip gives the same result as the comparison and that the U1 attribute is what makes it a single byte.

The need is clarity, not correctness. Mapping a `bool` to 1 or 0 and checking for non-zero is an identity, so the conditional, the cast and the `!= 0` are pure ceremony. The comment already concedes this, and it only has to exist because the expression looks like it does something. Repeated thirty-odd times, the pattern makes the methods look as if they handle byte-width truth values or some normalization. They do neither.

I will have each overload return `*(long*)_Left == *(long*)_Right` directly. An alternative the code hints at is keeping the conversion but moving it into a shared helper. That would keep the pointless step and add an indirection. Another option is removing the `MarshalAs` attribute on the theory that the byte cast handled width. It did not: the attribute controls marshalling and the cast never affected it, so I leave every attribute in place. With the expression simplified, the comment on the first overload has nothing left to explain, so I drop it. The attribute speaks for itself.

On edge cases, the comparison is still on the first eight bytes only, read through a `long*` cast, and I do not change which bytes are compared. The names suggest these layouts are eight bytes, but the types themselves are worth a glance to confirm. Alignment, null pointers and the signedness of `long` behave exactly as before, because the load and the comparison are identical. Only the wrapping around the result goes away, and that wrapping could never produce anything but the comparison's own value.

The same pattern appears elsewhere in `Module1`. `PolygonIteratorNotEqual` on `Block8Bytes222` wraps `!=` in the same 1/0 conditional and non-zero test, and I will simplify it the same way to keep the partial class consistent. I should search the rest of the project for other `? 1 : 0) != 0` or `(byte)(... ? 1 : 0)` forms that return `bool` and treat them alike. Any spot where the byte value itself is used, not just its truthiness, has to stay as it is.

A test should pin down that each overload still returns true when the first eight bytes match and false when any of them differ, including a difference only in the high byte and a sign-bit difference. Where there is a native interop test, it is worth confirming that the marshalled return is still one byte holding 1 or 0. The `U1` attribute is unchanged, so that should hold, but it is the guarantee callers rely on.